The hardware diagnostics page offers the advanced disk tests (quick and extensive) whenever the disk-test library finds a disk, whatever the tray's setting says. The tray writes an EnableAdvance switch into its HDD settings file, and the page should follow it. When the switch is off or missing, the advanced disk tests should not be listed. When the tray changes the switch, the page should pick up the change. The free-space requirement for the test should stay fixed rather than come from a settings file.

Right now GetHardwareDiagnosticTools adds HD_ADVANCE and its quick and extensive entries to the advanced list whenever DiskTest.HasDevice is true. The only thing read from the settings manager is RequiredFreeSpaceMB, which IsEnoughSpace uses. That file was one the tray never wrote, so nothing the tray set had any effect. I'm moving the settings manager over to the tray's HDDSetting.config and exposing EnableAdvance, read from /Settings/HDDSetting/EnableAdvance. Any failure to load or parse it, including a missing file, gives false, which matches the template's default. The disk entries then need both a device and EnableAdvance. The other advanced tests, fan and optical, stay as they are. The free space no longer has a file to come from, so it becomes a fixed 100 MB constant on the manager, and IsEnoughSpace reads that constant instead of this.config.

I'm keeping the existing watcher and OnConfigChanged, so a tray edit reaches the page without new plumbing. The getter reads the file on each access, so the next call to GetHardwareDiagnosticTools sees the new value.

The tests should cover three things. With EnableAdvance set to true, the normal and advanced lists come out as before. Rewriting the file to false raises OnConfigChanged. A fresh detection after that leaves HD_ADVANCE out and lists only CPUFD as advanced. The disk-test test no longer writes a space setting, so it checks only that there is enough space and that the test runs and exports its report.